The town scene does not include the magic bean's harvest panel. Because of that, the bean's harvest cannot be reached in play: once the bean finishes its hunt, tapping it has no harvest window to open. The harvest test only gets by because it builds its own copy of the panel, with three reward slots, by hand. The harvest tips panel should be part of the town's UI with three reward slots, each showing a hero, an item, a quality, a face and a count. It should be reachable through the GUI like any other panel, so that the game and its tests use the same panel.

The harvest test, MagicBeanHarvestShowsTheRewardsOfTheTask, currently builds its panel inside EngineHost.LoadScene. It creates a GameObject named after EUiPanel.MagicBeansHavestTips under UiRoot's "UIPanel", adds a MagicBeanHarvestController, and wires three reward slots using a private Slot<T> helper. So the test passes against a panel the game itself may never have. Now that BuildFunctionController is going to open MagicBeansHavestTips when the bean is Hunted, the panel has to exist in the real scene.

I'll move that construction into the GameScene partial that already builds the town's panel parts: the build window, the OK and No buttons, the building menu and the collect button. It will use the existing Child helper. I'll guard it with a Find on the panel's name, so that if the scene already holds a MagicBeansHavestTips panel I leave it alone and don't add a second one. The panel starts inactive, and the slots are named Reward0 to Reward2, each with Hero, Item, Quality, Face and Value children, as the test did. I'm building it here, not in each test, so the game and the tests share a single definition. I also need to check that GameApp.GameGui.GetUI can resolve the panel by its enum name once the scene has built it.

The test then shrinks to asking GameApp.GameGui.GetUI(EUiPanel.MagicBeansHavestTips) for the controller, and the Slot<T> helper goes away. Its assertions stay the same: the sprites of the first and second rewards, Face hidden where it applies, and no exceptions in EngineHost. Together these confirm that the scene-built slots are wired correctly. A separate town test should check that tapping a Hunted bean reaches its harvest.